Weapon names in the category page and the character name on the character page always show the untranslated names from the data, such as the Chinese "艾莉絲", even when another language is selected. Both should follow the player's chosen language, like the other labels on those pages.

Today Category fills each weapon box's text straight from Del.WC[i].wepName, and MainCharData's refreshAllStats sets CharName.text from CA.charName. Neither passes through the language control. The scene setup in Scenes only registers the category box texts as scene labels, with a comment claiming they get translated that way. That probably does not hold, because Category overwrites them at runtime with raw names. So I give Category and MainCharData a reference to the scene's LngControl and run the names through Lng_translation. Scenes then assigns lng to both components, and the misleading comment goes away. I prefer this to translating the XML data itself, because the names probably double as keys elsewhere and should stay as they are.

The login test in ChooseTests should now expect "Alice" on CharPage's CharName instead of "艾莉絲". Whether a name with no translation falls back cleanly still needs a look in Lng_translation.